In the dynamic HUD commander, some names inside the timeout handler are misleading. The viewport position of the node is called "mode" rather than "node". The list that holds the pending delayed child moves is just called "move", which reads like a single action. Please give these clearer names so the lag-and-drift logic is easier to follow. Behaviour must stay exactly the same.

In OnTimeOut, the component converts its world position to a viewport point and stores it in a local called modeCurrPos. It then compares that point with _nodeTargetNormalPos. If they differ, it snaps the node back, kills every tween in the field `move`, and schedules new delayed tweens that update _hudTargetPos per child, adding each one to `move`. "mode" looks like a typo for "node", since everything around it talks about the node. `move` is a readonly list of DG.Tweening.Tween that is used only to cancel stale delayed moves. The name hides that purpose and looks like a verb or a single tween.

I'll rename the local to nodeCurrPos and the field to _delayedMoves. The underscore prefix matches _nodeTargetNormalPos, _hudTargetPos and _hudStandPos. It is a private field, so only its uses in this class should need updating, though a search for other uses is cheap and worth doing. I'll leave the logic alone: the vector comparison, the kill-then-refill order, and the captured index i1 all stay as they are.

This is a pure rename, so the useful check is that the project still compiles. The snapping and the delayed drift should look identical in play, and tweens from an earlier check should still be cancelled before new ones are queued.